The entry fiscal book dataset (RegistroDeEntradaDataSet) has drifted from the conventions the other fiscal book datasets follow. It declares its own copy of the ICMS summary row type, which already exists on the exit book dataset. It builds the filial, série and CFOP conditions by hand with its own quote-doubling helper, while every other filter goes through the filter objects. It also guards the book-number lookup with a database-context null check no other path uses. I want it brought in line: one shared summary row type, uniform filter handling, and unchanged report output.

Today RegistroDeEntradaDataSet declares a nested sealed RegistroBaseResumo class with Codigo, Descricao, ValorContabil, BaseDeCalculo, ValorImposto, ValorIsento and ValorOutros. It uses it for the ResumoDeIcmsPorEstado subdataset and probably for the other summary lists in the file. When building the WHERE clause, it adds the filial condition, the série condition and the CFOP condition as interpolated strings, passing the raw Valor through a private EscaparSql helper that doubles apostrophes. The neighbouring conditions for dates and supplier list already call ToSqlWhere on their filter objects. When ImprimirNumeroLivro is "S", the book-number lookup runs only if dbContext is not null.

The summary row is the same shape as the one on RegistroDeSaidaDataSet, so keeping two copies means two places to change whenever the ICMS summary grows a column. Rather than move the class into a new shared file, I'll point the entry dataset at the exit dataset's nested type through a using alias. That keeps every reference in this file spelled RegistroBaseResumo and avoids touching the report bindings. Before relying on it, I need to confirm that the exit dataset's type is public and has exactly these property names and types. A subdataset bound by property name would otherwise silently lose columns. Anything outside this file that names RegistroDeEntradaDataSet.RegistroBaseResumo will stop compiling and has to be repointed, so I'll search for it.

For the filters, the inconsistency matters more than the helper itself. Three conditions bypass the filter objects and format their own equality. Switching them to CodigoFilial.ToSqlWhere("N.FILIAL"), SerieDaNotaFiscal.ToSqlWhere("N.SERIE") and Cfop.ToSqlWhere("C.CFO") puts all literal formatting in one routine. Once nothing calls EscaparSql, it goes. I still need to read ToSqlWhere for the filter types behind these three properties. It must render a plain equality for a single value and handle apostrophes at least as well as the helper did. If it emitted a range or LIKE for a text filter, results would change.

The FiltroPreenchido gates on série and CFOP stay, so an empty value still adds no condition. The filial condition remains unconditional, as it is now, and sits in the initial list next to "N.LIF = 1". One edge case is a filial value that is empty: I need to check what ToSqlWhere returns there. An empty string in the list could leave a dangling AND when the conditions are joined.

On the null guard: the dataset takes dbContext in its constructor and runs its main query against the database. So a null context probably cannot reach this point in practice, and the check only hides a misconfiguration. I'll drop it to match the rest of the class. I'll check that no caller constructs the dataset without a context, for example a preview or test path that only inspects parameters.

Tests should pin down the generated condition text for filial, série and CFOP, including a value with an apostrophe. They should check that série and CFOP are omitted when not filled. They should also check that the ICMS-by-state summary still populates all seven fields through the shared type. A test with ImprimirNumeroLivro set to "S" should confirm ParametroLivro is still filled from the parameter lookup for the filial's Oid.